The local variable that holds the scale settings used to open the scale connection is named ScalemodelsList. That name suggests a collection, but it holds a single model, so readers can misread the code. Give it an accurate, conventionally cased name and leave behaviour unchanged.

The method calls ScalesBLL.ScalesModel.GetList(ConnectionString, 3), takes element [0], and stores it in a local named ScalemodelsList. That local then supplies ComPortName and BaudRate when the method constructs NewDLL.NewSolriVel. The name describes a list, but the value is one ScalesModel. It also uses PascalCase, which doesn't match the camelCase of nearby locals such as solriVelActivated and result. Anyone reading it might expect iteration or indexing further down, which never happens.

I'm renaming it to scaleModel. I'm not restructuring anything, for example by keeping the whole list and indexing at the point of use, because the purpose is clarity and not changed logic. The variable is local, so only its declaration and the two property reads in the NewSolriVel constructor call need to change. Nothing outside the method depends on the name. Behaviour stays the same, including what happens when GetList returns an empty list, so no new test is needed. The existing scale connection path only has to keep compiling and running as before.